A shop product with a purchase limit is reported as having reached its limit while the player is still below it, and as available once the limit is actually used up. Purchase limits behave backwards. `checkReachLimit` should return true only once the bought count meets or exceeds the configured limit.

Right now `ShopProductData.checkReachLimit` returns false when `config.LimitCount <= 0`, which means no limit. Otherwise it returns `currentCount < config.LimitCount`. The name asks "has the limit been reached?", but the expression answers "is there room left?". The data test locks in that inverted meaning: a fresh product reports true, and after `currentCount = 2` it reports false. Its comment even says "true while below the limit". The fix is to flip the comparison to `currentCount >= LimitCount` and keep the no-limit early return. I'm not renaming the method, because callers probably use it as a gate on buying, and those call sites still need a look to confirm none depended on the old sense.

The test should assert that a freshly loaded pack gives false, that `currentCount = 2` gives true, and the comment should be corrected. While I'm in that test, I'll also check that the level-1 remove-ads reward resolves to gold 1000 before the level changes to 5.